Touch gesture handling in the snapshot control converts the gesture's screen location to client coordinates through explicit integer casts on ptsLocation's X and Y. The location type should carry plain integer coordinates, so the press-and-release points reach OnMouseDown and OnMouseUp without casts at each call site.

Right now, when a gesture arrives, the handler builds a System.Drawing.Point from gi.ptsLocation. It casts X and Y to int, passes the point through PointToClient, and then calls OnMouseDown when _mouseDownIndex is not greater than zero and OnMouseUp when it is. The casts exist only because the coordinate fields are not int today. I am changing the location type used in the gesture info structure, in its own file, so that X and Y are int. After that the casts do nothing, and I would rather drop them than leave them hiding a type mismatch.

I am not touching the control flow. The mouseDown/mouseUp sequencing, the _mouseDownIndex checks and the PointToClient conversion all stay the same. I still need to look at every other use of ptsLocation, and at the structure's native layout and marshalling, to make sure the new field width matches what Windows fills in. A test should feed a gesture at a known screen location and check that OnMouseDown and OnMouseUp receive the same client point as before, including negative coordinates on multi-monitor setups.